Across the form code there are many locals that are assigned but never read. Examples are the index returned by Items.Add, the DialogResult from ShowDialog and the bool from WriteToEncoder. Some names are also misleading, such as cmbThemes names on format entries. These raise compiler warnings and confuse readers. The goal is to clean them up without changing behaviour.

In the profile-clone handler, the index returned by cmbProfiles.Items.Add is stored in tInt, but nothing reads it. The next line selects the new item by using Items.Count - 1. So I can drop the variable and keep the Add call as a plain statement. The Add call must stay, because it adds the item and its return value was never used. The selection also still raises OnProfileSelectionChanged. I also rewrap the priority comment near realTimePriorityItem, and its meaning stays the same.

The same pattern shows up in other files. There are unused combo-box indexes with names copied from elsewhere, discarded DialogResult and WriteToEncoder results, a redundant drv, and casts and ToString calls wrapped around the elapsed-time strings. I remove each of these and rename misleading locals such as KeepTheSameMetadata and fileextension. Behaviour should stay the same. In particular, the order of combo items and the resulting indexes must not change, because saved settings depend on them. Probably the best check is that the code builds without warnings and that cloning a profile still selects the copy.